Acknowledgements for FES_RX sends are not recognised. A send whose payload starts with 0x0A 0x06 stays pending even after the device acknowledges it, so the request never completes. Separately, when the device NACKs a communication-status query, the library still reports Ack and tries to build a status from the NACK. File upload and download paths are also glued together with a hard-coded backslash, which breaks on non-Windows systems and doubles separators when the folder already ends in one. The ACK should end the pending request, a NACK should be reported as NAck with no status, and paths should be built portably.

The acknowledgement check reads a little-endian ushort from bytes 4 and 5 of an 8-byte message whose first byte is 5. Its job is to match that value against the keys of pending requests in `map`. Any send whose payload starts with 0x0A 0x06 is recorded under 0x20A, so an ACK for it never carries 0x20A itself. The code already has a special case for this, but it compares against 0x61A. Bytes 0A 06 read little-endian give 0x060A, so that branch never fires for a real FES_RX acknowledgement. It still fires for bytes 1A 06. Even when that branch matched, `removeKey(key)` was called with 0x61A, which is not in the map, so the 0x20A entry was left pending anyway.

The same check appears in two places: the single-message path and the buffer scan that walks `buffer` looking for a 5 at offset `i`. Both need the same correction. The alias becomes 0x60A, and the key removed becomes the one actually pending. I want exact map hits to keep removing their own key and the alias to remove 0x20A, so I pick `key` when `map.ContainsKey(key)` and 0x20A otherwise. I'm not changing how send records the key. Other code probably relies on 0x20A, and moving that key would ripple much further than fixing the matcher. In the buffer scan, the guard that waits for all 8 bytes before reading the checksum stays in place.

For FES_STATUS and FES_STATUS_REPLY, the handler always fires `GetCommunicationStatus` with `BTCommandStatus.Ack` and a `CommunicationStatus` built from the response. When the device NACKs, for example on an unknown key, there is no status payload to parse. Building one either reads garbage or fails. I'll branch on `response.NAck`: report `BTCommandStatus.NAck` with a null communication status, and keep the current behaviour otherwise. The `BTCommandArgs` constructor already accepts null for that argument, so callers that read `communicationStatus` must check `commandStatus` first. That is worth noting for consumers.

For paths, every place that builds `filePath + "\\" + fileName` moves to `Path.Combine`. That covers the existence checks in both upload variants, `File.OpenRead` in the first, `File.ReadAllBytes` before LZMA compression in the second, and both `File.Create` calls in the download variants. Doing this in one pass keeps the existence check and the open pointing at the same file. The calling library code that compresses, decompresses and builds the returned `|`-separated list gets the same treatment, so the paths it hands in and reports back are consistent. Those callers also move to the new `ConnectionType.COM` name.

There are edge cases with `Path.Combine`. It throws on a null `filePath`, where concatenation quietly produced a rooted "\name". An empty `filePath` now yields just the file name, relative to the working directory. A rooted `fileName` discards `filePath` entirely. Callers pass a folder and a bare name, so this is probably fine, but callers that might pass null still need a look. The download paths still create the file before the request goes out, so a failed transfer leaves a partial file. I'm not changing that here.

Tests should cover these cases. First, with 0x20A pending, an 8-byte ACK whose bytes 4–5 are 0A 06 returns true and removes 0x20A, both through the single-message check and through the buffer scan. Second, the same bytes with nothing pending do not match. Third, bytes 1A 06 no longer match 0x20A. Fourth, an exact key match still removes only that key. Fifth, a NACKed FES_STATUS reply raises `GetCommunicationStatus` with `NAck` and a null status. Finally, upload and download work when `filePath` has a trailing separator.